The property-list builders use the parameter kinds of ParameterType under mixed-case names such as Color, LineWidth, Flag and Text. These no longer match the naming used for the kinds, and the boolean kind's name does not say that it shows as an on/off switch. Every handler, including the parabola panel, should refer to the kinds by their upper-case constant names, with the boolean kind called SWITCH. The panel must look and behave exactly as it does now, and the code base should use one spelling for each kind.

The parabola handler builds its list with a properties category and a metrics category. The properties category holds colour (id 5), width (shared id 1111), and the ShowFocus and ShowDirectrix booleans (ids 6 and 7). The metrics category holds two read-only text rows: the equation (id 100) and the vertex form (id 101). The vertex form has an empty label, so it shows as a second line under the equation. Each row names its kind through ParameterType's old mixed-case members, and Flag is what produces the toggle rows. The line, hyperbola, point and polygon handlers use the same names, so the renaming of ParameterType's members probably breaks all of them together, and they have to move as a group.

I could keep the old names as extra enum members with the same values so that untouched callers still compile. That would leave two spellings for each kind and hide call sites that were missed. I would rather rename everything outright: COLOR, LINE_WIDTH, SWITCH and TEXT here, and LINE_STYLE where other handlers use it. Anything still left over then shows up as a compile error. Only the enum names change. The ids, field names, resource lookups, formatter calls and the false read-only arguments stay as they are.

A test should build the parabola property list and check the result. Colour should be at id 5 bound to "Color", width at 1111 bound to "Width", and switches at 6 and 7 bound to "ShowFocus" and "ShowDirectrix". Ids 100 and 101 should be non-editable text rows with empty field names, and 101 should have an empty label. I should also check that the editors map SWITCH to the same toggle control that Flag produced.